The two project-name fetch routines, one for voice and one for audio, each declare a local string holding the SNFS request name, "FMSRVCFG_GET_VOICE_PROJECT_NAMES" or "FMSRVCFG_GET_AUDIO_PROJECT_NAMES". The local is used only once, as the last argument to CsSnfsClient. The name sMountDir suggests a directory, which misleads readers. The request name should be passed inline to make the code clearer, and behaviour must not change.

In both routines, sMountDir is set to a fixed request name and used once, as the fourth argument to the CsSnfsClient constructor. Nothing reassigns it, and nothing reads it after that call. Its name points to a mount directory, but the value reads like a server command name, so the variable misleads more than it helps. There is also a stray whitespace line after it. I plan to drop the local and pass each literal straight to the constructor. That keeps the request name visible at the call site and changes no behaviour.

I considered pulling the two strings up into class constants, as FOAM_SNFS_ALIAS already is. Each one is used only once, though, so inlining is smaller and consistent with the parallel code in the other file, where the same edit removes snfsMountPath. The literals must be copied exactly, since the server probably matches them character for character. The oSnfsData.isData() check and the logging that follows stay as they are. A test would need a reachable SNFS endpoint, so checking that the exact strings are still passed is the main safeguard.